The upload manager no longer builds against the reworked domain enums. The status and reason-code types now use PascalCase names with a different vocabulary. Batch-level transfer state has its own batch status type, and the item kind formerly called a file is now called an asset. Some type names also clash between the domain and uploader namespaces. Please bring the upload flow up to date: transfer state, requeueing, failure reasons and the verification candidate query. Each failure should still map to a sensible reason code. Other workers are being migrated in the same way.

The upload manager still uses the old underscore-style enum members. During a transfer it sets an asset to TransferStatus.In_Progress, and RequeueTransfer puts it back to Not_Started. Each failure path writes a reason code such as Data_transfer_limit_exceeded, File_type_not_supported, Insufficient_storage, Remote_resource_not_found or Resource_is_in_failed_state. The verification query filters batches on TransferStatus.Failed/Completed, on VerificationStatus Not_Started/In_Progress, and on BatchItemType.File. None of these members exist in the reworked enums, so the file stops compiling. The batch's TransferStatus property is now typed as BatchTransferStatus, which means even members that kept their names, like Failed and Completed, need the batch enum in the batch filter.

For most items I only need to translate the name. In_Progress becomes InProgress, batch states move to BatchTransferStatus, verification Not_Started/In_Progress become Pending/Verifying, and File becomes Asset. This matches how the stats service and the verification worker now express the same ideas. Requeueing is a real choice, because the new vocabulary has no "not started". RequeueTransfer is meant to put an asset back for the transfer loop to pick up again, so I'm using TransferStatus.Queued. The retry worker resets items to TransferStatus.Pending, though, so I should check that whatever selects work for upload actually picks up Queued assets. Otherwise requeued assets will sit idle.

The reason codes don't map one-to-one, and this is where I have to be careful. The data-limit case goes to DataTransferLimitExceed, insufficient space to InsufficientStorageAvailable, and a missing remote asset to NotFound. InvalidFileTypeException has no generic "unsupported type" code left. ExecutableFile is the closest match, but it is narrower than the exception name, so I'll check whether that exception is ever raised for anything other than executables. A remote status of "Failed" has no dedicated code either, so it falls back to UnexpectedError. That loses some detail for users reading the failure, but I'd rather use an honest generic code than make up a misleading one.

Two type names are now ambiguous. CiApiException and FilePart probably both exist in more than one imported namespace after the reorganisation. I'm adding using aliases that pin CiApiException to Uploader.Exceptions and FilePart to Domain.Entities. Those are the types the insufficient-storage handler and the part-persistence code mean. Renaming the imports or fully qualifying every use would be noisier.

When parts are persisted, the FilePart is built in an initializer and PartNumber and PartSize are assigned afterwards. The entity now probably marks those members as required or init-only. I'm moving them into the initializer next to BatchId, BatchItemId and CreatedById. ETag stays a post-construction assignment, so the part ends up with the same values as before.

Tests should pin down which reason code each caught exception produces: data limit, invalid file type, and insufficient storage with its error message taken from the CI error body. They should also cover the NotFound and UnexpectedError outcomes during remote verification, and check that a requeued asset ends up Queued with zero in-flight size and speed. For the verification query, I want a test that only Asset items in unfinished, Pending or Verifying batches are returned, plus a check that saved parts carry their part number, size and ETag.